Migrating job layout settings fails when a grid item has an explicit null for its column value "Co". The migration should treat a null column the same way it already treats null row and size values, leaving it null instead of throwing, so such stored layouts upgrade cleanly.

In JobLayoutSettingsMigrator, each grid item that is a JObject gets its "Co", "Ro", "SiX" and "SiY" values multiplied by 4. The null check on jobj["Co"] only catches a missing property. A property that exists with an explicit JSON null yields a JToken of type Null, which is not a C# null. "Ro", "SiX" and "SiY" are cast with (int?), so a JSON null becomes a null int?, the product stays null, and null is written back. "Co" uses a hard (int) cast, and that throws on a null token. The existing comment already says so. One null column can therefore abort the whole migration of that blob.

The fix is to give "Co" the same nullable cast as the other three and to update the comment so it no longer describes the exception. A test should pin down three things. An item with "Co": null migrates without error and keeps null. Numeric values are still multiplied by 4, so column 3 becomes 12. A missing "Co" stays missing.